Several test classes (chat, social, trade, shop) each carry their own private copies of the same helpers: counting how often the client sent a message, pulling a sent message's JSON arguments, reading the system message line, and looking up a client log message. The copies have drifted apart and match differently. I want one shared set on the game session, so every test counts and reads messages the same way.

Right now ChatTests has its own static Count(GameSession, text). It counts every substring match in Output, so the callers pass "< C2SSyncChat" to catch only client-to-server lines. SocialTests has an identical copy, plus an Id helper. TradeTests counts differently: it counts lines that contain "< " + message + " ", and it forwards Args to ShopTests.Args. Ment and SystemLine are copied word for word in all four classes. Besides this drift, the chat version without a trailing space could also match a longer message name that starts the same way. The line-based version with "< " and a trailing space is the stricter one, so the shared Count should probably take a bare message name and match it that way.

I'll give GameSession instance methods Count and Args, and static members Ment, SystemLine and Id. Tests then call s.Count("C2SSyncChat") and bring in the statics with `using static GameSession`, so Ment(...) and SystemLine read the same as before. The other option, keeping ShopTests.Args public for TradeTests to borrow, ties one test class to another. In ChatTests the assertions expecting exactly 2 C2SSyncChat sends must still pass under the stricter matching. The existing chat tests already pin that count, so they check the move.